The text-layout parsing code is cluttered with casts that do nothing: values that are already ints are cast to int again, float parses are cast to float, and the font size is re-cast before it is assigned. The touch-to-rotation code in the fan controller does the same with float operands. These casts make the parsing lines long and hard to read, and they suggest a type conversion where there is none. The code should read plainly, and what it computes must not change at all.

In the layout code, `int.Parse` already returns an int and `float.Parse` already returns a float, yet every result except the default line spacing is wrapped in a matching cast. This happens in the `vertical` check on the third resolution field and in the `fontSize`, `wordSpacing` and `lineSpacing` fallbacks, which choose between an element's optional field and the style's default. Further down, `ot1.fontSize` is assigned `(int)fontSize` even though `fontSize` is declared `int`. In the rotation handler, `x / y` is written with both operands cast to float. `y` is declared `float` there, and `x` is probably a float as well, so that still needs a quick check.

Because every cast targets the type the expression already has, I can delete them outright. I keep the parse calls, the ternaries and their field indices (5 through 8) exactly as they are, and I leave the parsing logic alone. The one place a cast could matter is the division. Only if both operands were ints would dropping both casts turn float division into integer division. Since `y` is a float, the division stays float whatever `x` is, so I can strip them in FanAction.

No behaviour should change. For a test, I would pin down that an element with and without the optional size, spacing and line-spacing fields lays out exactly as before. I would also check that a resolution line with third field 0 still gives horizontal text, while a missing or other value gives vertical. Finally, a touch left or right of centre should still yield the same yaw angle.